The SDK configuration entries expose their text value through a method named `j()`, which does not say what it returns. When the partition table item converts to a custom CSV file, it reads the configured custom filename through it. The code should read that value through a clearly named accessor, with no change in behaviour.

When the partition table item copies its CSV into the project, it looks up `PARTITION_TABLE_CUSTOM_FILENAME` in `ProjectModel?.SDKConfig` via `TryGetValue`. It takes the entry's text through `j()`. If any step yields null, it falls back to `DefaultCustomFilename`, and the result is combined with `ProjectDirectory`. The logic is fine. The problem is that `j()` is an unclear name for "the string value of this entry", and anyone reading this code has to look up what it does. I'll give the config entry type a descriptively named string property and read it here.

The null-conditional chain and the `??` fallback stay as they are, so a missing entry still yields the default name. One thing still needs checking: whether the new accessor returns the same thing `j()` did for entries that are not strings or are empty. An empty string would not trigger the fallback. Every other caller of `j()` probably needs the same rename. A test should confirm that a configured filename is used for `newPath` and that an absent entry falls back to `DefaultCustomFilename`.